UPDATE ... FROM with a join and a WHERE clause does not update the right rows. Something like "UPDATE ARTICLES SET LIBELLE = 'X' FROM ARTICLES AS P INNER JOIN RAYONS AS R ON P.RAYON = R.RAYON WHERE R.NOMRAYON = 'Hygiene'" should change only the articles whose joined row matches the filter. Every other row must stay as it was, so joined updates can be relied on.

In the UPDATE ... FROM branch of ClasseProcDATABASE, the rows to change come from a SELECT built by joining "Select * From ", StrJoin, a space and StrWhere, which is then passed to GestionSELECT. StrWhere probably holds only the condition, without the WHERE keyword. The SELECT text therefore ends with the bare condition after the join. That is either malformed or read as part of the join, so the filter never takes effect as a WHERE. I'll insert " Where " before StrWhere and add nothing when StrWhere is empty, so an unfiltered UPDATE ... FROM still builds a plain join query. I'm keeping the fix at this one join point rather than changing how StrWhere is produced, because other readers may expect the bare form. That still needs a look.

The existing M7 test already joins ARTICLES to the indexed RAYONS and checks that the row-number columns are read back whole. I'll extend it with an UPDATE ... FROM whose WHERE tests the joined table, then read LIBELLE back. Only the two Hygiene articles should become X. The rest, including articles outside the join result, must keep their values. This pins both the WHERE and the row-number lookup.